The error and prompt indicators in the function chart editor ignore the value the caller passes in. SetInterconnectionError, SetOperatorError, SetStepError and SetOperatorPrompt query the provider again and draw whatever it reports. An explicit call therefore cannot set an indicator, and the display can disagree with the state the caller meant to show. These setters, and the hand/auto and lock setters, also fail when their controls do not exist. Each setter should honour its argument and do nothing quietly when its control is missing.

Right now the four indicator setters take a bool and never read it. Each one calls back into m_Provider (HasInterconnectionError, HasOperatorError, HasStepError, HasOperatorPrompt) and picks the background image from that answer. If a caller passes a value that differs from what the provider reports at that moment, the display ignores the caller. The parameter and its XML doc comment suggest the value is honoured, but it is not. SetHandMode and the lock setter also dereference ButtonHand, ButtonAuto and LockMode with no check. The comment in the refresh path near line 485 even notes that SetHandMode depends on InitializeComponent having run.

I will make each indicator setter branch on its own parameter: error for the three error indicators and prompt for the operator prompt. Doing this also takes away the setters' dependence on m_Provider. I could have kept the provider query and dropped the parameter, but that would change the public signature. It would also keep the setters tied to the provider, and the refresh code already passes the provider's answer in. For the missing-control case, I will add an early return when the control (InterconnectionError, OperatorError, StepError, OperatorPrompt, ButtonHand or ButtonAuto, LockMode) is null. That matches how the setters are meant to behave as best-effort display updates. Throwing, or asserting that InitializeComponent ran, would bring down the whole refresh sequence for one absent control. I will reword the comment above the SetHandMode call so it no longer claims the call depends on InitializeComponent.

There are edge cases to keep in mind. In SetHandMode I need both buttons present before touching either, so the guard requires both to be non-null. Otherwise one button could change while the other is missing, and the pair would end up half-updated. The lock setter still assumes InitBitmaps has loaded the four images. A null image there is a separate concern, and I will leave it alone. Callers that used to depend on the provider being re-queried probably pass the provider's value anyway, but any call site passing a constant or stale value should be checked, because its value now takes effect.

Tests should pin down three things. First, each indicator shows its bitmap when the argument is true and clears when it is false, whatever the provider reports. Second, each setter returns without throwing when its control is null. Third, SetHandMode leaves both buttons untouched when only one of them exists.